When a PdfStandardFont is created with a CJK face such as HeiseiMinchoW3 and its FontFace is then set to Helvetica, measuring and drawing should behave exactly as Helvetica would. The width should use Helvetica metrics, and the drawn text should come back from the saved PDF. A regression test is needed to lock this in.

The only thing changing is a test, so the library code is not being touched. I want a case that builds a PdfStandardFont with PdfStandardFontFace.HeiseiMinchoW3 at size 12 and then sets FontFace to Helvetica. The font object probably caches per-face state, such as metrics, encoding, or the CJK text path, when it is constructed. If that state is not rebuilt when the face changes, measuring or encoding would keep going down the CJK route. Checking that the test passes will show whether the setter already resets that state.

The test should check two things. First, PdfTextEngine.MeasureString("Hello", font).Width should equal 27.336 to three decimals, which is the Helvetica width I expect at 12 pt. Second, after SavePage draws "Hello switched font", extracting the text should return that string. This makes sure the content stream uses a single-byte encoding and not CJK glyph codes. Doing both checks on the same switched font object catches stale measurement and stale output separately.